The StructNode code reaches into the solver-side SolviFen class for the CAD unit scale factors and transforms it needs to convert node coordinates between model metres and the Rhino document's units. Those values belong to the Rhino layer, which now has a single home for CAD glue such as scales, layers and lofts. Nodes should take their conversions from there. Then the structure code no longer depends on the solver class for Rhino concerns, and every caller reads the same scale state. Node behaviour must stay exactly as it is.

Right now StructNode converts between model units and CAD units through static fields on SolviFen.SolviFen. The Point property multiplies ModelPoint by mScaleToCAD and sets it back through mScaleFromCAD. The ModelPoint setter brings the drawing point into model space with mXformFromCAD and scales the translation back with mScaleToCAD. The redraw path takes the stored point to CAD space with mXformToCAD before adding it. None of this is about solving. It is Rhino glue that happens to sit on the solver class.

The new GGRhino.GGRhino static class holds mScaleToCAD, mScaleFromCAD, mXformToCAD and mXformFromCAD. It also has setScales, which derives them from the document's ModelUnitSystem relative to metres, and it leaves them untouched when the unit system is None. My plan is to point every reference in this file at GGRhino.GGRhino. I will not copy the values or add a local cache. Two sources of scale state could drift apart, and then a node would be drawn at one scale and read back at another. The same retargeting is happening in ModelData for PointTolerance and the named construction planes, so this file follows that pattern.

Someone still has to look at whether anything calls a scale setter on SolviFen, or whether the document-open path now calls GGRhino.setScales. If not, these fields would stay at their identity defaults. The transform-and-replace logic in ModelPoint keeps the same Guid and must not change. A test should set the scales for a millimetre document, set ModelPoint, and check the translation. A model move of 0.5 should move the drawing object by 500 and keep its Guid. Point should read back as ModelPoint times 1000.